The incremental sync thread has two faults. First, when the configured interval is not a number, the thread falls back to zero and runs pass after pass with no wait, instead of using the intended default of 10. Second, after a pass the shop's incremental start time moves forward to the window end even if some imports in that pass failed. The failed records are then never retried on the next pass. A failed import should leave the start time unchanged so the data is fetched again, and a bad interval should give the default.

The interval problem is simple. `intSynInterval` is set to 10 before the call, but `int.TryParse` always writes its out parameter, so a non-numeric `syninterval` sets it to 0. That removes the wait between passes. I check the return value of TryParse and put 10 back when it is false. A valid input, including an explicit "0", is still taken as given.

The start-time problem comes from `is_succ`. It is reset at the top of each pass and then overwritten by each import result. After the loop it only reflects the last import attempted, and `ExcuteSql.UpdateIncrementTime` is called with `endT` regardless. I add a local `passFailed` flag per pass. It is set to true in the failure branch and never cleared during the pass. A later success then sets `is_succ = !passFailed` instead of plain true, so one failure earlier in the pass stays recorded in `is_succ` for the rest of it.

The `UpdateIncrementTime` call is guarded by `!passFailed`, so the window end is stored only when nothing in the pass failed. I use a dedicated flag instead of testing `is_succ` at that point because `is_succ` keeps its overwrite-per-item role. Also, whether other paths assign it still needs a look. One consequence: a single persistent failure keeps the same start time, so that window is re-fetched every pass. Whether re-importing the records that already succeeded is harmless still needs a look.

Tests should check three things. A non-numeric interval yields 10. A pass with a failure followed by a success does not advance the start time and ends with `is_succ` false. An all-success pass advances the start time to `endT`.